The report text for the screw-pile shaft friction method marks its subscripts (σ'v, k0, su, zc, φ'd/φ'k, K0, the "s,lim" and "v0" in the formula) with a different text-position style from the other pile friction and base methods. Each method picked its own "lowered text" option, so the same kind of symbol looks different from one report section to the next. Every subscript in this method's description, results paragraphs and table headers should use the single standard subscript style that the other methods are also moving to. The goal is consistent typesetting across the whole report.

Right now the screw-pile method (GeoPaloMetQsAvvitato) builds its report with par.Inserisci, rp.Inserisci and ct.Inserisci calls that take a RelStileTes.RelPosTesto value. They also create RelTesto objects whose Stile.Posizione is set after StileCrea. Every subscript here uses RelPosTesto.FissoBasso. That covers the method description, the formulas for the limit shaft friction in cohesive and non-cohesive soil, the critical-depth sentence, the φ'/K0/σ'v explanation, the su explanation, and the grey header cells of the per-soil tables. The other friction and base methods pick Indice, ApiceInferiore or ApiceAuto for the same purpose, and one uses Esponente for a superscript.

The problem is that the enum has drifted into several near-synonyms for "put this lower". Each method author picked a different one. I can't be sure from this file how FissoBasso renders compared with the others. Probably it is a fixed lowered offset rather than the renderer's real subscript handling. Either way the same symbol, σ'v or zc, looks different depending on which method wrote the paragraph. The fix is to choose one value per role: Pedice for subscripts, Apice for superscripts. Every report writer then uses it.

I'm standardising on Pedice rather than keeping FissoBasso because the coordinated change across the other method files converges on Pedice. Keeping this file on FissoBasso would leave it as the odd one out. Changing how FissoBasso renders doesn't help either, because the differences come from the choice of member, not from one bad style. So this file only needs a mechanical swap. Every FissoBasso in it becomes Pedice, and nothing else in the text, the order of inserts or the conditional branches changes.

Some cases need a look. The strings ",d" and ",k" after "su" start with a comma and are inserted as a separate subscript run after "u". Under Pedice they should still sit on the same subscript line as the "u", with no visible jump between the two runs. That depends on how the renderer joins adjacent Pedice runs, so I'll check it. The multi-character runs "s,lim" and "v0" go through RelTesto with StileCrea and then Posizione. They must keep working when set to Pedice the same way as through the Inserisci overload. The table header cells also have SfoColore set to LightGray, and the subscript must not upset the cell height there.

Beyond this file, the other methods change in step: Reese–O'Neill, rock socket, the CPT-based base and annular-enlargement paragraphs, and the Kulhavy-style method. After all of them move, I need to search the project for any remaining uses of FissoBasso, Indice, ApiceInferiore, ApiceAuto and Esponente. Any leftover use brings the inconsistency back. Once none are left, whether those enum members can be retired or kept as aliases still needs a decision. That depends on saved report templates or serialized styles that might store the numeric value.

A test should generate the screw-pile report for one cohesive and one non-cohesive layer, with FsTerreno on and off. It should check that every subscript run in the paragraphs and table headers carries the Pedice position. It should also check that the text sequence is the same as before, and that the zc sentence still appears only when the critical-depth method isn't Nessuno. A project-wide check that no report code still uses the retired position values would help keep this from drifting again.